When FetchWebPage is given a URL that redirects, it saves the redirect response body to the cache file instead of the page it points to. An error status such as 404 still gets written to disk as if it were content. The cache should hold the real target page. A failed fetch should raise an error and leave no cache file behind.

Right now FetchWebPage builds an HttpClientHandler with AllowAutoRedirect set to false and never looks at the status code. A 3xx response body gets read and written to the path from GetFilePathForUrl. A 404 body gets written the same way, so callers can't tell a failure from a real page. I'll turn redirects on and call EnsureSuccessStatusCode before the stream is read. That way an HttpRequestException is thrown before anything touches disk. I could write the file and then delete it on failure, but throwing first is simpler and never leaves a partial file. While I'm here I'll dispose the HttpClient and the response. I'll do the same for the other throwaway HttpClient instances in the class.

In FeedServerTests, the fetch test should cover a redirect. The test server serves a ".redirect" file for www.news.example/moved pointing at the front page, and fetching "/moved" must produce the front-page HTML. Fetching "/gone", which has no file, must throw HttpRequestException. No file may exist at that URL's cache path afterwards. I'll need to check that FeedServer really serves redirect files and answers missing paths with an error status.